The commission calculation for authorization drafts crashes when its operation parameters are missing. It also crashes when the id list and the type list contain different numbers of entries. Instead of an unhandled exception, the user should see a clear error message and the operation should stop cleanly without building a partial document list.

Right now the method casts AuthComissionCalculateOperationParameters to a list of INamedNullableValue and reads position 0 as the id string and position 1 as the type string. It splits both on commas and loops over the id array while indexing into the type array with the same index. If the parameters property returns null, the cast-and-index line throws, and the existing comment even says so. If the type list is shorter than the id list, the loop probably runs past the end of arrTpIdList.

I want to guard both spots the same way the view model already reports problems, through ShowErrors, and then return early so nothing is half built. I'll check for null before the first access and compare the two array lengths right after splitting. A test should cover a null parameters property, mismatched counts, and equal counts, and confirm that ShowErrors is called only in the first two cases. The case of fewer than two parameters, or null values inside them, is not covered yet and probably still needs a look.